Several operations on the JSON adapter interface cannot be reached through the generated REST API today. Adding access and mobile devices, setting and reading the client name, sending a LORRIVEX vending command, and both the blocking and async network scans are missing from the published endpoints. Their request and response documentation is missing too. Other methods on the same interface already show up. These should appear as POST operations with readable titles. They should be grouped under the existing "General / Commands" section, except the vending command, which belongs under "Funline Devices / Advanced commands" and is limited to LORRIVEX vending devices.

The interface in the LORRIVEX.JsonAdapter namespace already marks individual parameters with LORRIVEXApiParameterAttribute. AddAccessDevice, AddMobileDevice, SetClientName and LORRIVEXVendingSendCommand mark theirs as body parameters with display names and required flags. Whatever builds the REST surface probably discovers operations through a method-level LORRIVEXApiMethod attribute. The parameter attributes only describe arguments once a method has been picked up. AddAccessDevice, AddMobileDevice, SetClientName, GetClientName, LORRIVEXVendingSendCommand, ScanDevices and ScanDevicesAsync have no such method attribute. That is most likely why they are absent from the API, even though several already carry complete parameter metadata.

The fix is to give each of these seven methods a LORRIVEXApiMethod attribute. Each one is a Post operation with a human title, a category path, LORRIVEXApiType.Implementation, a request model name, an optional device filter, a response model name and false for the last flag. I could register these endpoints by hand in some routing table instead. But the attribute-driven pattern is plainly what this interface is built around, and the parameter attributes already expect it. Keeping the metadata next to the signature also means nobody has to keep a second list in sync.

Naming follows a DC_ prefix with Request/Response suffixes. That gives DC_AddAccessDeviceRequest and DC_AddAccessDeviceResponse, DC_SetNameRequest and DC_GetNameRequest for the client name pair, and DC_ScanDevicesRequest and DC_ScanDevicesASYNCRequest for the scans. These strings are probably matched against model or schema names elsewhere. A typo would yield a broken or empty schema rather than a compile error, so each name needs checking against what the generator and client expect.

Most of these are general operations and go under "General / Commands" with a null device filter. LORRIVEXVendingSendCommand is different. It takes an IDeviceInformation whose parameter attribute uses the "dcdevicecommand" hint, and its controlType is tied to ReaderStatusLORRIVEXVendoResult. So it belongs under "Funline Devices / Advanced commands", with a device filter of just "LORRIVEXVendo", so the UI only offers it for that device type. GetClientName takes no arguments and ScanDevices has no parameter attributes. That is worth a look, but the method attribute alone should still expose them. Whether the scan parameters need their own annotations for the body schema is a separate question that I'm leaving open.

Edge cases: the titles must be unique enough not to collide with existing operations. "Scan devices" and "Scan devices ASYNC" are distinguished only by the suffix, and the async one returns void like the sync one. The async naming uses uppercase ASYNC in both the title and the model names. That is unusual but must stay consistent. Nothing in the method bodies or signatures changes, so the existing callers are unaffected.

A test should build the API description and assert that all seven operations are present. It should check that each is POST, sits in the expected category, and references the expected request and response model names. The vending command should be restricted to the LORRIVEXVendo device type while the others carry no device filter. A reflection test that checks every public interface method carries LORRIVEXApiMethod would also stop this from recurring.